The reflection registration of the form variables v-NrWnioskuRaz, v-WniosekKomunikat and v-EdycjaWniosku in the Nowe_zapotrzebowanie_obroLix program no longer lines up with the KMPRuntime reflection API we build against. The calls pass the direct field-writing delegate under a named argument the runtime probably no longer accepts, so the project fails to build. The registrations need to match the current API, and the behaviour must not change: writing a default must still bypass the property setter, set no dirty flag and raise no change event.

Each of the three `reflect.Register` calls passes four delegates. `getValue` reads the property. `setValue` assigns through the property, which marks the variable dirty and raises a change event. `setDefaultValue` writes straight into the backing field (`field_v_NrWnioskuRaz`, `field_v_WniosekKomunikat`, `field_v_EdycjaWniosku`). `isDirty` reports the matching `isDirty_` flag. The comment above the calls explains why the direct field write matters. The trouble is the parameter name. The runtime's `Register` probably names the raw-write slot `setValueNoCheck` now, so the named argument `setDefaultValue` no longer binds and compilation stops here. The neighbouring fixes for `GetKey`, `TableRows` and the `Auth` alias suggest the whole project is being aligned with the same runtime API.

I will rename the argument to `setValueNoCheck` and leave each delegate body exactly as it is. I will also update the comment so it refers to the new name and still explains that defaults leave the dirty flag alone. Switching to positional arguments would also compile, but it would tie correctness to parameter order and make it easy to swap `setValue` and the raw setter unnoticed. Adding a compatibility overload belongs to the runtime, not to this program. The odd tab-separated layout of the `v-EdycjaWniosku` call can stay; only the name changes.

Other `Register` calls in the project that still pass `setDefaultValue` need a search. The wrapper registrations such as `data_vBylCoNajmniej1.Register` and `data_v_RokWnioskuEdycja.Register` probably handle this internally, but they still need a look. A test should first confirm that the program compiles. It should then check that applying a default through reflection to each of the three variables updates the value while `isDirty` stays false and no change event fires, and that assigning through `setValue` still sets the dirty flag.